The calculator treats a zero operand as if it had not been entered. Entering 0 + 2 + 3, 5 × 0, or 2 + 3 − 0 produces a wrong result or none at all. Dividing by zero gives back the first number instead of infinity. Some operator pairs are also missing: +, − or × followed by ÷, and ÷ followed by ×. For example, 2 + 3 ÷ 4 gives 2. A blank box should simply count as 0 and be calculated like any other number. Every pair of operators should work, evaluated left to right, so users can trust the result.

Equate branches first on op1 and then on op2. The branches for three operands require num1, num2 and num3 to be non-zero, and the two-operand branches require num1 and num2 to be non-zero. The comment at the top of the "+" block says this outright. The intent was to read a zero as "operand not supplied", and the form's comment says the same: a blank box parses to 0. A real zero is therefore indistinguishable from a blank and falls past every branch that requires it to be non-zero. Whatever Equate returns then is probably why 8 / 0 comes out as 8 today instead of infinity.

The fix is to let op2 alone decide which branch runs. When op2 is empty, the "not -, not *, not /" style branch already selects the two-operand result. So the numeric guards add nothing except this bug. I'll drop them from the branches I'm rewriting, remove the misleading comment, and make the form's comment just say a blank reads as 0. I could instead add a separate "was this box filled" signal from the form, but that means changing the signature and the UI path. Plain double arithmetic already covers the cases: a blank third box with an empty op2 gives the two-operand answer, and a blank box with a real operator behaves like 0. Doubles also return infinity when dividing by zero, which is a more honest answer than echoing num1.

The missing pairs need branches of their own: (num1 + num2) / num3, (num1 − num2) / num3, num1 * num2 / num3, and num1 / num2 * num3. Evaluation stays left to right, as in the rest of the method. Branch order matters. The two-operand "else if" for each op1 already excludes the operators that have their own branch. "/" is excluded in the +, − and × blocks and "*" in the ÷ block, so the new branches can go at the end of each block without being shadowed.

Edge cases to think through: 2 + 3 − 0 must now hit the minus branch and give 5. 2 × 3 × 0 and 5 × 0 must give 0. 0 + 2 + 3 must give 5. 8 / 0 with no op2 must give positive infinity. Unknown op1 values such as "%" fall outside every block and should keep behaving as they do today. Some existing branches whose conditions I'm not rewriting here still need a look to confirm they don't depend on non-zero operands.

The tests should pin down each of these. That means the zero cases above, the four new operator pairs (2 + 3 / 4 = 1.25, 9 − 3 / 2 = 3, 2 × 3 / 4 = 1.5, 8 / 2 × 3 = 12), and the divide-by-zero infinity. The existing 8 / 0 → 8 and 2 + 3 / 4 → 2 expectations encode the bug and have to be replaced. In the form-level test, a blank first box with + 5 should display 5, not 0.